In the IIS configurator dialog, a pool name that is only the start of an existing pool name counts as that existing pool. Typing "Default" while DefaultAppPool exists means the user is never asked to create "Default". Also, when a create step throws, the dialog does not show a failure or offer a retry; the exception escapes the click. Pool names should match only when the whole name matches, ignoring case. A failed step should show a failure message in the dialog and leave it ready to retry, because users otherwise get a wrong pool or an unexplained crash.

Today `ApplicationPoolExists` calls `cmbAppPoolList.FindString`, which is a case-insensitive prefix match. So "Default" finds DefaultAppPool, and `HandleApplicationPool` sets `jobDone` and skips the question about creating the pool. Separately, `btnCreate_Click` catches any exception, re-enables Cancel and throws a new "Virtual Directory creation failed." exception. The finally block runs first, but its message depends on whatever `jobDone` held when the step threw. The exception then leaves the dialog entirely.

For the match, `FindStringExact` is the right call. It is still case-insensitive, so "defaultapppool" still counts as the existing pool, but a prefix no longer does. I prefer it to a hand-written loop over the items because it keeps the combo box as the only source of pool names. For failures, I want the catch block to clear `jobDone` and log the error through `LogUtility.WriteErrorEventLog` instead of rethrowing. That way the finally block takes its retry path and shows the failure in `lblmessage`. While I'm in `btnCreate_Click`, an empty virtual directory name should also stop Create early, reusing the `txtVirtualDirectory_Leave` prompt.

One edge case is a metabase with no application pools at all. If the user answers No to creating a pool, there is no first pool to fall back on, so that step fails. It is exactly the case that should now appear on screen as a failure rather than escape as an exception.

The tests drive the dialog under Mono, which shows message boxes as forms named MessageBoxForm. I'll add a helper that hooks `Application.Idle`, finds the visible box that has no result yet, and clicks its accept or cancel button according to a queue of answers. It unhooks itself after the last answer. One test types "Default", answers Yes, and expects the "created successfully" message with AppPoolId "Default". The same test then empties `IIsApplicationPools` in a copy of the metabase, points `IIS_METABASE` at that copy, and answers No and then OK. It expects the message to start with "Operation failed.". The exact number of boxes in that path still needs confirming against the dialog code.